The test player in the `Player` class checks whether the peg board is on screen in two places, and spells the check out separately in each. In `Do` it decides whether a `drag` command can run. In the screen dump it decides whether to print the board. If the meaning of "board is live" ever changes, one copy could be updated and the other missed, and the two would disagree about what is visible. In setup, the grid layout is also looked up again several times after it has just been created. This should be tidied so that behaviour stays exactly as it is today.

Right now `Do` computes a local `boardLive` from `pegHolder != null && pegHolder.gameObject.activeInHierarchy` and uses it only to guard the `drag` branch. The method that builds the screen description repeats the same expression inline, followed by `&& PegBoard.instance.pegs != null`, before adding `Board()`. Both places mean "the peg holder exists and is active in the hierarchy." Having two copies is the risk: a later change to one, for example extra conditions on visibility, could leave `drag` and the printed board out of step.

I'll replace both with one static expression-bodied property, `BoardLive`, on `Player`. A property fits better than keeping the local in `Do`, because the screen-dump method needs the same test and can't see that local. It is evaluated fresh on every access, so each caller gets the current hierarchy state, just as before. One small difference is that `Do` used to compute the flag on every call. Now it is only evaluated when the earlier parts of the `drag` condition pass. The expression has no side effects, so this is harmless. The screen dump keeps its extra `PegBoard.instance.pegs != null` check, because that one is about the board's data, not about whether it is on screen.

In setup, `pegHolder` is assigned from `Add<GridLayoutGroup>(...)`, and the code then calls `GetComponent<GridLayoutGroup>()` twice to set `cellSize` and `constraintCount`. I'll keep the returned `GridLayoutGroup` in a local, set the same values (100×100 cells, constraint count 9) on it, and only then assign `pegHolder` from its transform. This is the same object, so the setup result does not change.

Nothing else needs to change. A test should check three things. First, `drag` with four valid cell indices runs when the peg holder is active. Second, the same command prints "not on screen" when the holder is inactive. Third, the screen dump includes the board only while the holder is active and pegs exist.